The hex-grid tile code no longer matches the point type it works with. Grid coordinates now use the q/r naming, and grid objects keep their position in a field called Location. The tile class still reads X and Y from the point, so the project does not build, and neighbour lookup, line-of-sight style walks and tile distance cannot be used. The tile logic should read the new coordinate names and behave exactly as before, including on shifted rows and at negative rows, so pathfinding and range checks stay correct.

Tile takes every position from Location and reads its column and row as X and Y. GetNeighbour turns a direction point into an offset. When the column part is zero it swaps the two parts. Otherwise it picks -1, 0 or 1 from whether the grid calls IsShiftedRow on this tile's row. Three walking routines turn the difference between this tile and end into a doubled column delta. That delta carries a parity correction from Math.Abs of each row modulo 2, and its sign depends on ShiftFirstRow. The distance routine builds dy and dx from the column and HalfRowFloor or HalfRowCeil of both locations.

The break comes from the point type itself. The coordinates are now q and r, and GridObject's public field is now named Location instead of Point. Its X and Y properties forward to Location.q and Location.r. Point also needs HalfRowFloor and HalfRowCeil, taken from the row with Math.Floor and Math.Ceiling of r over 2.0, because the distance code already calls them. Tile's reads of Location.X and Location.Y probably match nothing on Point any more, so every one of them has to move to the new names.

The rule is mechanical: the old X is the column and becomes q, and the old Y is the row and becomes r. That holds for the swap in GetNeighbour, for the IsShiftedRow argument, for each initCol and initRow, and for the column terms in the distance code. I could instead put X and Y back on Point as aliases. That would keep two names for one value on the type that is meant to hold the new convention. I could also use GridObject's X and Y, which already forward correctly, for this tile and for end or to. But mixing this.X with end.Location.r in one expression reads worse than naming q and r everywhere. So I read Location.q and Location.r directly and leave the arithmetic alone.

Negative rows are the place where this can go wrong. The parity terms use Math.Abs on the remainder, so a negative odd row still counts as odd. That stays as it is. HalfRowFloor has to round toward negative infinity and HalfRowCeil toward positive infinity. Plain integer division by 2 would truncate toward zero and shift distances by one on negative odd rows. Floor and ceiling of a double avoid that. I also have to keep the ShiftFirstRow branches with their own signs, since those signs differ between the two cases.

Other places still need a look. Anything else that read GridObject.Point, or X and Y on a Point, has to follow the same rename. That probably includes the grid's GetTile, Point.Add, and the Point constructor that takes two ints, whose argument order must still be column then row. The JSON key for a location is now "Location", so saved data and parsing should be checked for the renamed field.

A test should hold neighbour results and distances fixed for a small grid under both ShiftFirstRow settings. It should include shifted and unshifted rows, direction points with a zero column, and tiles on negative rows where floor and ceiling differ from truncation. It should also check that the walk between two tiles starts with the same initCol and initRow signs as before, so paths do not mirror when the names change.